The optgroup tag parser still reads and keeps the label attribute and exposes it through a property, but nothing in rendering appears to use the group heading. This is dead state. It should go, and optgroup tags that carry a label must still parse cleanly.

Today OptGroupTag's constructor loops over the attributes and switches on the value from ReadAttributeName. It handles id, class and style with first-occurrence-wins, sets disabled on its hash, and stores the label value on case 673419368, where a repeated label overwrites the earlier one. The stored string is only reachable through the internal Label getter. I still need to confirm across the project that nothing reads Label, but the aim is to drop the field, the case and the getter together. The same cleanup is going on elsewhere, with unused setters and properties removed from page elements.

Once the case is gone, a label attribute falls through to the default branch, which calls ReadAttribute(tokenizer). I have to check that ReadAttribute consumes the attribute value, because otherwise the tokenizer would fall out of step and later attributes would be misread. I also need to update the class summary and the constructor comment so they no longer mention the label or its overwrite rule. A test should parse an optgroup with a label placed before disabled, id and class, and check that those attributes are still picked up and that the tag ends correctly.